The placeholders that can go into a notification command's arguments are named inconsistently with the event fields they stand for. Time is called a generic date-time, the event number is called EventID, and level, task, keywords and opcode are named after their display-name text, even though each of those falls back to the plain number when no text exists. Each placeholder should be named after the event property it reads (TimeCreated, Level, Id, Task, Keywords, Opcode), so configuration and code both say what each value means. Substitution behaviour should not change.

The argument builder walks each argument and checks whether it contains a placeholder token, using `ToStringExtension()` on a `CommandArgumentType` member. If it finds one, it replaces that token in `argumentPattern` with a value from the `EventLogRow`. The test runs against the original `eachArgument` and the replacement acts on the working pattern, so a value filled in by one placeholder can still be matched by a later one whose token also appears in the original argument. The time becomes `TimeCreated` formatted as yyyyMMddHHmmss, or an empty string when the column is null. The id becomes the numeric `Id`, or empty. Level, task, keywords and opcode all follow one rule: use the display-name column when it is non-null and non-empty, otherwise use the numeric column, otherwise use an empty string. Task, keywords and opcode text is escaped and wrapped in double quotes. The level text is put in unquoted, and the numeric fallbacks are never quoted.

The enum member names are the problem. `DateTime` says nothing about which time it is, and it reads like the framework type. `EventID` does not match the `Id` column. `LevelDisplayName`, `TaskDisplayName`, `KeywordsDisplayNames` and `OpcodeDisplayName` describe only the first branch of a placeholder that can just as easily yield a number. The event log table names its columns `TimeCreated`, `Level`, `Id`, `Task`, `Keywords` and `Opcode`. Naming the placeholders after those base fields describes the whole fallback chain and matches the data model.

One option is to keep the old members and add aliases. That would leave two names for one concept and double the branches here. Another option is to change only the token text and keep the enum names, but that only moves the mismatch. I'll rename the members and update every check and replacement in this file to match. Each branch keeps its own logic: the conditions, the format string, the escaping and the quoting all stay as they are.

Things outside this file need checking. The enum definition and its `ToStringExtension` mapping probably change along with it. I need to see whether the token text users type changes or stays the same. If it changes, existing saved command arguments that use the old tokens would stop being substituted, and some migration or a note for users would be needed. Substring overlap also needs checking. If token text follows the member name, a short token such as one built from `Id` could appear inside another token, for example one for `ProviderId`, unless the tokens are delimited. The `Contains` check and the `Replace` call would then hit the wrong placeholder. Any UI or help text that lists the available placeholders probably needs the new names too. Other references to the old members will show up as compile errors.

Nothing about nulls changes. `IsTimeCreatedNull`, `IsIdNull`, `IsTaskNull`, `IsKeywordsNull` and `IsOpcodeNull`, plus the length checks on the display-name columns, still decide between text, number and empty. An argument that contains no placeholder passes through unchanged.

Tests should cover each placeholder in three cases: display text present, only the number present, and both null. They should check the yyyyMMddHHmmss format for the time, and that text values for task, keywords and opcode are escaped and quoted while numbers are not. One argument should hold several placeholders to check whether a substituted value is matched by a later placeholder and that no token matches inside another.